Several controllers in the data exchange code hold helper controllers in local variables with meaningless names such as `dfg`, `eec`, `thsd` and `dehp`. This makes the sync and import flows hard to read and review. These locals should have names that say what each one does, with no change in behaviour.

In this file the loop builds a `BrandDataSyncController` whose `de` is a fresh `DataExchange(DataExchangeType.Article)`. It copies `CurrentExchange.ArticoloDescrizione.Lista` into that object, then checks whether `SyncBrandData(null, false, instance)` returns nonzero before logging. All of this goes through a local called `dfg`, which tells the reader nothing. The name does not help in the other files either. There, `eec`, `thsd` and `dehp` hold a `SytavioDataExchangeController`, an `ArticleImportController2` or an `AccessoryLinkImportController`.

I am naming each local after its role: `brandDataSync` here, and `sytavioController`, `articleImporter` and `accessoryLinkImporter` in the other files. I am keeping the same name for the same controller type in different files. I considered wider cleanups but am leaving them out so this stays a pure rename. Every use inside each scope has to change together, including the object initializer and the later `de` reassignment. The compiler will catch any I miss. The existing tests should pass unchanged, because behaviour and return codes stay the same.